The exam results screen no longer fits the rest of the app, which is moving from Xamarin.Forms to .NET MAUI with capitalised `Teacher.*` namespaces. The helper part of `ExamResult` still uses the old framework and namespaces, reads from an `exam` object that the page's constructor doesn't set up, and sends users to the old account page. It needs to build under MAUI and produce the per-ticket summary from the data the page actually receives. The PRO prompt should show the localised full-version name and open the store.

This partial half of `ExamResult` still imports Xamarin.Forms and the lowercase `teacher.module.*` namespaces. It aliases `ExamItem` to the nested `ExamPage.ExamCarouselItem`. It also reads `exam.tickets` and `exam.items` and passes `exam` to `ExamErrorsPage`. The constructor in the other half now takes a ticket list and a `List<ExamCarouselItem>`. It stores the items in `_allItems`, and I'm adding `_tickets` there for the ticket list. Nothing sets up an `exam` object, so this half has to read those same fields. `getTicketsResult` should loop over `_tickets` and filter `_allItems` by `ticket`. The errors page gets `_allItems` directly.

The rest is the port itself. The usings switch to `Microsoft.Maui.Controls`, `Teacher.module.services/views/models` and `localization`. The namespace becomes `Teacher.Views`. The alias now points at `Teacher.module.viewModels.ExamCarouselItem`, since the item type has left `ExamPage`. The PRO prompt title uses `Locales.generic_full_version` instead of `ProjectSettings.fullVersionName`. Its "Получить" button opens `new ShopPage(true).Show()`, the same way `SearchPage` now does, instead of pushing `UserPage` modally. The other Russian strings stay as they are. The helper that formats the count is now called `errorCount`. I still need to check that it exists with that name and takes an int, and that `ExamErrorsPage` has a constructor taking `List<ExamCarouselItem>`.

Edge cases: a ticket with no matching items should still print "Без вопросов." and skip ahead. Tickets are matched to items by reference equality on `e.ticket`, so the ticket instances in `_tickets` must be the same objects the items point to. A test should build a small ticket and item list, including one empty ticket. It should check that `getTicketsResult` writes each ticket's title and that the empty ticket gets the no-questions line. It should also check that the errors page receives the full item list.